In the tournament history controller, the comparer used to sort history entries is stored in a field with a cryptic abbreviated name, `tHDC`. That makes the sorting code hard to read. It should get a descriptive name so the intent is obvious to anyone maintaining it, with no change in behaviour.

The controller holds a TournamentHistoryDataComparer instance in a field called tHDC. When a history response arrives, it passes that field to historyResponse.content.Sort before copying entries into the SmallList backing the scroller. The comment there says rows end up ordered by start time from newest to oldest. The abbreviation is only the initials of the type, so a reader has to look up the field declaration to know what the sort call uses. I will rename the field to historyComparer, which says what it compares.

This is a pure rename. The type, its construction, and the sort call site stay exactly the same, so sort order cannot change. The field is declared without an access modifier, so it is private to this class. Still, I should search the project for tHDC to confirm nothing else, including reflection or serialization, refers to it. Existing tests, if any cover ordering, should pass unchanged. No new test is needed.